The event plumbing in this tree view class is hard to read and maintain. Its generic handler lists (item, model, change and child-model events) use a helper type and a raise method whose names are unclear and say nothing about what they do, and the non-generic handler lists (selected, selection changed, updated) are raised through a method with the same unclear name. Anyone reading `RaiseItemEvent` or `OnUpdated` has to look elsewhere to learn what happens. The helper type and its raise method should have plain, descriptive names, used the same way everywhere, without changing any event behaviour.

Right now `wQx` keeps four generic handler lists typed as `M3A.G3d<T>`: `itemEventHandlers` for `Pee`, `modelEventHandlers` and `childModelEventHandlers` for `tvx.evs`, and `changeHandlers` for `VTQ.WTA`. It also keeps three non-generic lists typed as `rVz.qVm`: `selectedHandlers`, `selectionChangedHandlers` and `updatedHandlers`. Every `Raise...` and `On...` method ends in a call to `QTKX(this, args)`, except `OnSelectionChanged`, which passes `EventArgs.Empty`. Neither `G3d` nor `QTKX` tells a reader that these are event holders being fired. The weak-event helper is a project-wide building block, so the names should say what it is and what the call does.

I am going to refer to the generic helper as `global::Events.WeakEvent<T>` and name its fire method `Raise`. The other way would be to leave the old type and add a readable alias or a forwarding method next to `QTKX`. I don't want that, because then both names stay in use and callers drift between them. A straight rename keeps a single vocabulary. I'm writing the `global::` prefix because an `Events` identifier may well resolve to something closer inside these namespaces. The qualified form removes that doubt wherever it's used. For the same reason the `MelsaVan.StringExtensions` references elsewhere get the `global::` prefix too. The non-generic `rVz.qVm` keeps its type name for now. Its fire method becomes `Raise` as well, so every raise site reads the same. That means `qVm` has to expose `Raise`, and I still need to check its definition.

The rename has to carry through to every place that uses these types. The flow-tree controller in `fQd` builds `wV6`, `yVr`, `UVp` and `GVX` as `G3d` instances, and its `ggI` alias points at `G3d<VTQ.WTA>`. The list control holds lazily created click, commit, item-added and item-removed handler lists, and raises them through `?.QTKX`. The header in `E0c` raises its paint handlers `lssw` through a plain `QTKX` call, and `PositionPicker` raises its `selectionChanged` the same way. In the same pass I'm renaming a few node members to readable names: `kCPK` becomes `SetExpanded`, `BCRt` becomes `IsExpanded`, and `cNR` becomes `SetController`. Callers in files I'm not touching by hand will fail to compile until they are updated, and that is helpful here because the build will point to each one.

None of this should change behaviour. The handler lists are still created the same way, `Add(handler, true)` and `Remove(handler)` keep their signatures, and `this` is still the sender in `wQx`. The null-conditional forms in the list control still do nothing while a list was never created. The commit path still clears the selection only after `Raise` has run every handler. I need to check that the renamed type keeps the same weak-reference semantics and the same handler call order, so nothing else changes.

The tests should show that each `Raise...`/`On...` method on `wQx` still calls its subscribed handlers with the `wQx` instance as sender and the exact args object. They should also show that a handler passed to the matching remove method is no longer called. If subscribers are held weakly, a test should confirm that a handler whose owner has been collected is skipped without throwing. For the list control, one test should show that raising before any handler is added is a no-op.